In RealTimeAnimation, the loop that groups rows from the "real_time_animation" config by id names its per-id local `list`. That name says nothing about what it holds and reads almost like the type it stores. It should say it holds the RTNode entries for one id, with loading behavior unchanged.

The loading code walks each row that JSONConfigManager.GetArrayConfigData("real_time_animation") returns. It reads the id, looks up or creates the List<RTNode> for that id in `dict`, and appends an RTNode built from the row's "resource" and "time". The finished dictionary is then assigned to rtNodeDict. The local is called `list`, which names the container, not the contents. I want to rename it `nodes`, since each entry in the dictionary is the node sequence for one animation id.

This is a pure rename inside one block, so the TryGetValue out parameter, the Add into `dict`, and the append all have to switch to the new name together. No other file refers to this local. I need to check that `nodes` doesn't clash with another name in the enclosing scope. Behavior should stay identical: the same grouping, the same order within each id, and the same Convert calls. Any existing test that loads the config and checks the node count and order per id should pass unchanged.